When I drag the height handle of a wavy line across the line and then back to the side it started on, all before releasing the mouse, the wave comes out upside down. Crossing the line should flip the wave, but coming back should restore the original orientation. Right now the flip sticks once it happens during a drag. The final shape depends on the path the pointer took instead of where it ends up, which is confusing and forces an extra undo or a second drag to fix.

The height-handle drag code in the editor compares the pointer with the line through a PointLinePosition. When the position is Right, it sets _currentSettings.VerticalFlip to the inverse of _originalSettings.VerticalFlip. Nothing handles the other case. So when the pointer returns to the original side, VerticalFlip keeps whatever the last Right pass left in it. The drag preview keeps recomputing height from the pointer, but the flip is only ever set to the inverse of the original, never reset. The state becomes path-dependent.

The fix is an else branch that sets _currentSettings.VerticalFlip back to _originalSettings.VerticalFlip. Each update then derives the flip from the original settings and the current side only. I prefer this to toggling on each side change, which would need the previous side tracked and would still drift if an update were skipped. A point exactly on the line falls into the non-Right branch, so it keeps the original orientation, and I think that is reasonable. If the wave was already flipped before the drag, the same rule mirrors it correctly because everything is relative to the original.

For the test, I'll draw a horizontal line from (100,150) to (300,150) and turn on the wavy effect. By the test's setup that gives a cosine wave 20 high with its handle at (200,140). I'll select it, then press on the handle, move below to (200,170), move back above to (200,125), and release. The layout probably happens during painting, so after each move I invoke OnPicBoxAfterDrawImage through reflection on a throwaway bitmap. The assertions are that the final height is 50 and VerticalFlip is false.